The set-password page overwrites the password of whatever UserID arrives in the request, even when that account already has a password. It should only set a password for an account that has none yet. Otherwise it should leave the account unchanged and show the user a clear message. Separately, the custom logo never shows up in visitors' browsers and should load from the site itself.

The save handler builds an UPDATE on user_info from txtPassword and Request["UserID"] and runs it with no condition, so an account that already has a password gets it replaced. Before that UPDATE I look up the current Password for the requested UserID, using a parameterised query through db.FillDataReader. I still need to confirm that the helper accepts a MySqlParameter. I allow the update only when a row is found and its Password, converted with ToString, is empty. A DBNull value converts to an empty string, so it counts as "no password". An unknown UserID fails the Read and is refused. I close the reader before ExecuteSQL because it probably shares one connection. On refusal I set lblError, make it visible and return early; I should check that lblError exists on the page. The existing EscapeSql UPDATE stays as it is.

The logo markup points the img at a file:/// path built from Server.MapPath. That is a path on the server's disk, which a visitor's browser cannot load. I switch the src to the site-relative /Intranet/Logo/logo.lgo, the same path the File.Exists check already maps.

Tests should cover three cases. A user with an existing password gets the message and keeps the password. A user with an empty or null password gets the new one. An unknown UserID is refused. The logo should render through the relative URL.